The typed dataset for an e-mail's attachments does not match the data that fills it. The list of attachments is selected from vas.wfllmab with database column names such as lic, por_cislo and ixs_ulo. The dataset, however, declares PascalCase columns such as Lic, PorCislo and IxsUlo, and it omits the conversion type and print type entirely. As a result, GPrilohaEmailuDto cannot reliably read what the query returns. The dataset should have exactly the columns the query produces, under the same names and types, including the two missing ones. It should also look like the other workflow datasets.

Today SeznamPrilohEMailuDataSet builds one table, SeznamPrilohEMailu, and keeps it in a private field that the SeznamPrilohEMailu property returns. The table declares eight columns with PascalCase names: Lic, PorCislo, PriCislo, Nazev, Ixb, SSign, SCrypt and IxsUlo. Each row property reads through GString/GInt32/GInt16.Parse. It writes through a private SetValue helper, which stores DBNull for a null or IsNull value and otherwise runs the base value through Convert.ChangeType into the column's type, except for byte[] columns, which take the DbValue as is.

The problem is naming. GWfllmai.SeznamPrilohEMailu selects attachment columns from vas.wfllmab under their database names. Filling the table by name from that result therefore does not land in Lic or PorCislo. Depending on how the fill is done, the values probably end up in extra columns or nowhere, and the typed accessors read nulls. The query also returns typ_konverze and typ_tisku, which have no column or property here at all. GPrilohaEmailuDto copies what the query selects, so it cannot get those two values either.

I will rename the columns to the database names and add typ_konverze and typ_tisku as short columns. The other option is to keep PascalCase and map names at fill time, but that puts a translation layer in every loader. It also breaks the pattern already used by the neighbouring workflow dataset, whose row properties are snake_case (ixp, typ_elp, ixb, ixs_ulo and so on). To match that file, the setters become a direct assignment: DBNull for a null reference, otherwise value.DbValue. SetValue and its Convert.ChangeType go away. The column types are declared to match the G types (string for GString, int for GInt32, short for GInt16), so the DbValue should already have the right type. I still need to check that DbValue of a G value whose IsNull is true yields DBNull. The old helper tested IsNull explicitly and the new setter does not. The columns are declared through a small dictionary loop instead of ten Columns.Add lines, and the short members are collapsed onto single lines.

I am also dropping the cached table field. The property will fetch Tables["SeznamPrilohEMailu"] and cast it. A field assigned only in the public constructor is probably not restored when the dataset comes back through serialization, merge or copy. A lookup by table name always finds whatever table the dataset currently holds. The cast relies on CreateInstance and NewRowFromBuilder, which are kept, so copies and new rows stay typed.

Every consumer of the old members has to follow: Lic, PorCislo, PriCislo, Nazev, Ixb, SSign, SCrypt and IxsUlo become lic, por_cislo, pri_cislo, nazev, ixb, s_sign, s_crypt and ixs_ulo. GPrilohaEmailuDto is the obvious one. It should probably start copying typ_konverze and typ_tisku too, which I still need to confirm there. Any string-based access by the old column names, in filters or select expressions, has to be searched for and renamed as well, since the compiler will not catch those.

A test should fill the dataset from a result shaped like the vas.wfllmab query and check several things. The table should end up with exactly the ten declared columns and no extras. Each typed property should return the stored value, including typ_konverze and typ_tisku. Setting a property to null should leave DBNull in the column. The SeznamPrilohEMailu property should return a non-null typed table after the dataset is serialized and deserialized or copied, and the rows it enumerates should be SeznamPrilohEMailuRow instances.